In the JobServer code, a few local variables carry placeholder names such as `xxx` and `xx`. One holds the result of reading `Tasks_Objects_Rel_tbl` to force its lazy load. The other holds `TaskScheduler_dt.Columns` while the display captions are set. These names say nothing about what they hold, which makes the code hard to read and review. I would like these locals renamed to descriptive names. Behaviour must stay exactly the same, including the caption texts and the lazy-load side effect.

There are two spots. In the else branch, the code reads `this.Tasks_Objects_Rel_tbl` into a local called `xxx`. The comment says that reading the property loads the table and creates its adapter the first time, so the local exists only to trigger that getter and its value is never used. In the caption setup, `TaskScheduler_dt.Columns` goes into `xx`, and thirteen column captions are then set through it, from "Name" to "ProcessTaskParameterPacket". Nothing is wrong functionally. The names simply hide the intent.

I'll rename `xxx` to `tasksObjectsRelTable` and `xx` to `columns`. For the first spot I could use a discard (`_ = this.Tasks_Objects_Rel_tbl;`) to signal that the value is unused, and that would arguably be clearer. I'm keeping a named local because the aim here is only readability, and a named variable next to the existing comment reads plainly. Either way the property getter still runs, so the lazy initialization is kept. For the captions, looping over a name-to-caption map is an option, but that is a restructuring rather than a rename, so I'm leaving the one-assignment-per-column form as it is. Every column key and caption string stays character-for-character the same, including the "TaskExcuteOnComputers" spelling, because it has to match the actual column name.

Both renamed identifiers are method-local, so no callers need to change. I should still check that neither new name clashes with another local or parameter in its enclosing method. No new test is needed. Any existing check that the captions come out as before, or that the relation table's adapter exists after this branch runs, should keep passing as it is.